xGet_ImportManifest stores OpenTable's result in a local flag, misspelled "sucess", and then returns that flag. This adds noise to a small data-access method. The other import data methods are getting the same cleanup, so this one should return the result directly and behave exactly as before.

Right now xGet_ImportManifest sets a bool named "sucess" to false, builds the eManifest query, assigns OpenTable's result to the flag and returns it. The false initializer is always overwritten before the flag is read, so it never matters. The local is pure clutter, and the misspelling makes it look like it does more than it does. The same pattern sits in DischargeList and CoprarList, SaveRecord has a similar flag whose false value its catch block returns, and I'm tidying those in the same pass. I'm returning the OpenTable call directly rather than renaming the flag, because nothing else reads it and a rename would keep the indirection.

The query string, the quote doubling on SCN_No, the null fallback and the Decl_Type filter stay untouched. Any exception from OpenTable still propagates the same way, since there's no try block here. A test only needs to confirm the method still returns whatever OpenTable returns, true or false, for a given SCN.